Calling FormatNonInterpretableNonStatic currently fails. The resource template uses both {0} and {1}, but the helper takes only one argument, so string.Format throws a FormatException instead of producing the message. The helper should return a readable message for the single value it is given.

The NonInterpretableNonStatic template reads "{1} "{0}" is a non static data type…". The one-argument overload passes Culture and arg0 to the provider overload. That overload calls string.Format with only arg0. Since the template refers to index 1, string.Format throws FormatException, so every caller gets an exception rather than a message. Adding a second parameter to the public helpers would change their signatures and break callers. Changing the template would mean touching the resource string, which probably lives in a separate resource file. Instead I keep both signatures and pass string.Empty as the {1} argument in the provider overload. The result is a message with a leading space before the quoted name, which is acceptable. I also correct the comment on the one-argument overload so it no longer claims {1} stays unfilled.

A test should call both overloads with a sample value and check two things: no exception is thrown, and the output contains the quoted value followed by the template's trailing text.